The name `parrent` is misspelled, both as the constructor parameter of the linked second board window and as the public boolean field on DSM51Form. The boolean's name also doesn't say what it means. The names should read correctly and say plainly that the form has a parent board, so the close logic is easier to follow.

Right now the second-window constructor of DSM51Form takes a `DSM51Form parrent` and then sets `this.parrent = true` and `this.drugiDSM = parrent`. The `this.` prefix is the only thing that tells the bool apart from the form reference. The close handler tests `!parrent` to decide whether to close and dispose `drugiDSM`. Its comment, "when this form is not the parent", states the condition the wrong way round. The flag means "this form was created with a parent", so the first board is the one that cleans up the second.

I rename the field to `hasParent` and the constructor parameter to `parent`. The declaration, the constructor assignment and the `!hasParent` check in the close path all have to change together. I also rewrite that comment to say the first board, which has no parent, disposes the second. Behaviour stays the same. A test should check that the form built with the two-argument constructor reports `hasParent` true and links `drugiDSM`, and that closing the first form still closes the second. Any other references to the old field name probably need a look, because it was public.